When the tree exporter runs on a non-Windows file system, folders and files come out in whatever order the file system returns them. That order is often unsorted or case-sensitive, so the exported tree differs from what the same folder produces on Windows. Listings should follow the same case-insensitive name order as on NTFS, on every platform, so exports are consistent and predictable.

Right now each place in this module that lists a directory calls dirInfo.GetDirectories() or dirInfo.GetFiles() and walks the array in the order it comes back. On NTFS that order happens to be case-blind by name, so nothing sorts explicitly. On Linux or macOS file systems the order is arbitrary or case-sensitive, and the exported tree changes with the platform. The fix is to sort each returned array by Name with String.Compare using StringComparison.OrdinalIgnoreCase, right after the call and before count is read. Doing it inside the existing Try blocks keeps the UnauthorizedAccessException handling unchanged.

I am choosing ordinal ignore-case over a culture-aware comparison because it is deterministic and does not depend on the user's locale. It is probably close to NTFS order, though I should check names with non-ASCII characters. There are four listing sites: folders and files in the first routine, files in a later one, and folders in the one that first checks dirInfo IsNot Nothing. I should search for any other GetDirectories or GetFiles calls so none are left unsorted. A test should build a directory with names like "b", "A", and "a1" and confirm the same export order on each platform.